The magnet (CiTie) spawn code in Straight is confusing. Its locals for the GetCiTieInfo outputs are named count and time, which probably does not match what that method returns. The result flags are also misspelled as resutl. I want the names to read correctly and behaviour to stay the same.

Today the CiTie block declares count, time and probability and calls StoreMgrIns.GetCiTieInfo(out count, out probability, out time). The store manager's out parameters are probably time, probability and a multiplier, so the first slot is mislabelled "count" and the third mislabelled "time". Anyone reading it would misjudge what each value holds. Both the CiTie and BaoXiang blocks also store GetProbability's result in a throwaway bool called resutl, which is only read once in the following if.

I rename the locals to time, probability and multiple. Each keeps the same argument position, so GetCiTieInfo receives exactly what it did before. I don't reorder the arguments to match the old names, because that would change which values the first and third locals hold. I also inline GetProbability(probability) into both conditions. Before removing count, I still need to check the rest of the CiTie block for later uses of count or time. A quick check should confirm that the CiTie and BaoXiang items still spawn at the same rates.